Upgrade prices in the shop screen are written directly into the caption strings as literal numbers: 250 for the giant sign, 750 for cheerleaders, 1300 for bikini cheerleaders, 150 for the sprinkler, 500 for the vending machine, 700 for the auto sprayer, 1500 for bleachers, 2000 for bikini car washers and 2500 for ninja defense. The upgrade logic also has its own copy of these prices. Balancing the game means editing numbers in several places, and the displayed price can drift from the amount actually charged. The shop should always show the same configured cost that a purchase deducts.

Today the shop state builds each upgrade button by checking `Globals.upgradeManager.HasUpgrade` in sequence. It shows the first upgrade in each track that the player doesn't own and calls `AddCaption(20, 46, ...)` with a string that joins "Cost: $", a literal integer and the effect text. The numbers are 250, 750, 1300, 150, 500, 700, 1500, 2000 and 2500. The cost used to charge the player lives elsewhere, in the upgrade manager's switch over `UpgradeType`. That code has the same literals, except the basic sign, which reads `SignUpgrade.Cost`. Today the two copies happen to agree, but nothing keeps them in step.

The real need is for tuning. We're moving gameplay numbers into a central `Config.Items.Upgrades` set of values. That covers costs, cleaning power, cleanliness thresholds, vending machine odds and payouts, cheering delays and ninja defense spawn chances. Once the upgrade manager charges `Config.Items.Upgrades.GiantSign_Cost` and the rest, the shop captions must read the same fields. Otherwise, any change to the config would leave the UI advertising a stale price.

I thought about having the captions ask the upgrade manager for the cost, since it already has the switch that maps `UpgradeType` to a cost. That would also be a single source. But the config is now the agreed home for these values, and the manager itself just reads from it. Pointing the captions straight at the config fields is the smallest edit and matches what every other upgrade file is doing in this pass. The string concatenation and layout stay exactly as they are. Only the numeric operand changes, so the caption text and positions don't move.

One edge case is how the number is formatted. Concatenating an int into a string prints it the same way the literal did. If any cost field were a float, though, it could render differently, for example with decimals. I expect these to be ints like the other cost fields, but I should confirm that against the config definition. I also need to make sure each caption uses the matching field. BikiniCarwashers sits inside a nested branch and NinjaDefense is the last one, so they're the easiest to mix up. The basic sign caption is outside this edit, and I should check whether its price also comes from a single source.

Besides this file, the upgrade manager's cost switch needs the same config references, which is part of the same effort. The behaviour files for the sprinkler, vending machine, auto sprayer, bleachers, cheerleaders, bikini car washers and ninja defense also take their tuning from config. The ninja defense killer-ninja chance field is spelled `NingaDefense_KillerNinjaChance`, which looks like a typo. Whatever name the config class actually declares has to match, or the build breaks. The config class itself has to define every field with defaults equal to today's literals, so gameplay doesn't change.

For tests, I'd check that each shop caption's cost equals the amount the upgrade manager deducts for that `UpgradeType`, using the current defaults. I'd also check that changing a config cost changes both the displayed and the charged amount together. A check that the defaults reproduce the old numbers would catch accidental rebalancing.